The shared settings that drive pole/zero dragging on the chart use names that hide what they mean. `TriggerIndex` is really the selected root. `IsSyncing` really says whether that root is a pole. `PrimaryEntries` and `SecondaryEntries` hold poles and zeros. `RetryCount`, `WarmupCount`, `FrameCount` and `SkipCount` count the design and added poles and zeros. Reading the drag, hit-test and add-point code means decoding these names again each time, and that makes index-offset mistakes easy. I want the names to say pole, zero, selected, design and added plainly. Behaviour must stay exactly the same.

`RefreshPolarPoints` does a lot with these settings. It returns early when `AppSettings.TriggerIndex` is -1. It picks chart series 1 when `IsSyncing` is true and series 0 otherwise. It reads the lock flags from `PrimaryEntries` or `SecondaryEntries` and clamps or holds the polar radius and angle. It then writes the new point into the chart, the entry and a coefficient vector. For a pole, it writes `DenominatorPoly` at the plot index if the entry `IsEnabled`, and otherwise `Denominator` at the plot index minus `RetryCount`. Zeros use `NumeratorPoly`, `Numerator` and `WarmupCount` in the same way. A conjugate partner found through `VectorConversion.FindAdjacentIndex` gets the same treatment.

None of that logic is wrong as far as I can tell. The trouble is that the names describe something else entirely. "Syncing" has nothing to do with a pole being selected. "Retry" and "Warmup" are really the counts of poles and zeros from the design, and their offsets separate those design roots from the ones added later. The comments keep having to explain what each name actually means, which is a sign the names should carry that meaning themselves.

I'll rename across the board instead of adding aliases or more comments. Aliases would leave two spellings of the same state, and readers would still meet the old confusing one. More comments already exist and have not helped. The new names are `SelectedRootIndex` and `SelectedIsPole`, plus `PoleEntries` and `ZeroEntries`. The counts become `DesignPoleCount` and `DesignZeroCount` for design roots, and `AddedPoleCount` and `AddedZeroCount` for added ones. That way the offset arithmetic reads as "plot index minus design pole count", which is what it means. The rename has to be purely mechanical: every condition, the -1 sentinel, the `cpval.Re > 1` clamp and the `>= 1d` red colouring stay exactly as they are.

The risk is in the pairings. `IsSyncing` must become `SelectedIsPole`, never its negation. `RetryCount` must always pair with the pole side and `WarmupCount` with the zero side, or the offsets will quietly cross over. The conjugate branch still decides the target vector from the dragged entry's `IsEnabled` flag. I'm keeping that as is and not folding any change into the rename. Some comments in `RefreshPolarPoints` still say "sync mode", so I'll update the ones that quote the old counter names and probably reword the rest so they match.

This can't stay in one file. The settings declarations themselves need renaming. So do the rest of the settings-related code:
- `IsNearPoint`, which clears the index, searches series 1 and then series 0, and sets the pole flag.
- `UpdatePlotPoints`, with its `scale == 0` offset mapping.
- The add-point path, which writes the entry and the chart point at design count plus added count, and the `Denominator` coefficient at the bare added count, before incrementing.

I'll let the compiler find any remaining references and then grep for the old names, including in comments. Anything reading these settings by reflection or persisting them by name still needs a look.

For tests, I want to pin down that behaviour is unchanged. Dragging a pole should move the series 1 point and update `PoleEntries` and the right denominator vector. A concrete case already documented is `SelectedRootIndex` 5 with `DesignPoleCount` 2, which must write `Denominator` item 3. A zero drag should hit series 0 and the numerator vectors offset by `DesignZeroCount`. The gain, frequency and radius locks should hold, and a conjugate-linked pair should move together. Hit-testing an overlap should still prefer the pole, and an index of -1 should still do nothing.